The project template database lacks Items columns that the runtime reads: channel name, interval, block and function numbers, code, address, read/write codes, format, decimals, OPC item name, B1 format, array position and instrument range. Every consumer has to patch them in before use. A freshly created project should already carry these columns, so the designer and runtime work on it unchanged.

Right now the SytaLin test copies the template database, opens it, and runs an ALTER TABLE Items ADD COLUMN for fifteen columns before it inserts Interfaces rows. The comment calls them the columns ItemsInDatabase reads beyond the template's. So the template itself is incomplete. Any other project built from it, such as one made and saved by the ConfigDesigner, would miss Kanalname, Code, Funktionsblocknummer and the rest. The designer tests now edit Code, Funktionsblocknummer and Funktionsnummer in the item grid and read them back from Items after saving, so they need these columns to exist from the start.

I would rather fix the template once than copy this ALTER loop into every test and tool that opens a new project. Once the template has the columns, the loop must go: SQLite would reject ADD COLUMN for a column that already exists, so keeping it would break the test. The template's column types should probably match the ones the loop used, such as SMALLINT for codes, DOUBLE for the ranges and CHAR(255) for names. The existing runtime test should still pass on the bare template, and the designer's save-and-read-back test pins down that the columns are really there.